The legend grid on the overview tab has an unreadable field name, nSrtoFYy8L, and it is used across the form, the unit-conversion code and the tests. Anyone reading size-conversion or sorting code can't tell which grid is meant. Give it a descriptive name with no change in behaviour.

In this switch on FileTypesTabControl.SelectedIndex, case 0 casts nSrtoFYy8L.DataSource to a DataTable. It rewrites each row's SizeString from the raw Size column through convertFileSizeToDesiredUnit, then assigns the same table back to refresh the grid. The comment above the case already names the grid by that opaque field, and nothing nearby tells the reader it is the overview legend grid, the one next to OverviewFilesGrid. I'll rename the field to OverviewLegendGrid so it pairs with OverviewFilesGrid. The alternative is to leave the name and explain it in comments, but that would repeat the same note at every use site.

A rename has to be total. That means the field declaration and InitializeComponent, the percent parser, every per-tab conversion routine that uses this cast-and-assign-back pattern, the cell double-click and column-header sort handlers, and the public-field access in the tests. Other files that aren't open here probably reference it too, so I'll search the whole project for the old identifier. I'll also update the comment in this case so it names the new field. Existing tests should pin the behaviour unchanged: seven legend rows, the Other row at index 6 with its Percent and Size values, and a double-click opening FileViewerForm.